The subroutine-collection loops in this processor, which cover foreground paths, BG1 and BG2 paths and sentences, build their SelectMany result pairs with lambdas whose parameters are called `a` and `b`. Someone reading these queries has to work out which argument is the owner and which is the step. The parameters should carry meaningful names that match the anonymous-type members they fill, so the queries are easier to read. Behaviour and output must stay exactly the same.

Each of the four queries calls SelectMany on a cast collection. The first three use `QCodePath`, `QCodeBgPath1` and `QCodeBgPath2`, taken from `pathService`. The fourth uses `QCodeSentence`, taken from `sentenceService`. Each query projects the steps through `StepsImpl` and uses a result selector `(a, b) => new { path = a, step = b }`, or the same shape with `bg1`, `bg2` or `sentence`. It then keeps only `o.step.Type == StepType.SUBROUTINE` and selects `o.step`. The names `a` and `b` say nothing about the data. The only clue to their meaning is the anonymous-type member each one is assigned to.

I'll rename the result-selector parameters to match those members, so the selectors read `(path, step) => new { path = path, step = step }` and likewise for `bg1`, `bg2` and `sentence`. I'm keeping the explicit `name = name` form rather than projection initializers like `new { path, step }`. That keeps the edit to the parameter names only and keeps the member names obviously unchanged. The sentence query's collection selector already names its parameter `sentence`. Reusing that name in the separate result lambda is fine because each lambda has its own scope. I also need to check that none of the new names clash with locals in the enclosing method, because C# lambda parameters can't shadow locals in older language versions. `step` is worth checking because the loop variable of the same foreach is also called `step`. That variable's scope does not include the query expression, but I'll confirm it compiles in each loop. The range variable `o` and the outer `step` are not renamed.

The anonymous types keep the same member names and order, so the `where` and `select` clauses are unaffected. No other code needs to change. Existing tests over subroutine collection should pass unchanged. A test that pins down the same set of subroutine steps for paths, BG paths and sentences would confirm nothing moved.